In the add/modify display control, the required-field check only flags a field when its column rejects nulls. A field that an admin marks as required through display customization can still be left empty and saved without a warning. The check should treat those fields as required too, so that customized required fields are actually enforced.

MissingRequiredFields walks every column of the bound row's table. It skips a column when dc.AllowDBNull is true, when the column is auto-increment, or when it has a non-DBNull default. A remaining column is then filtered by LstLimitFieldVisibility, but only when IsValidateParticularFields is set. If the value is null or a blank string, the column's caption is added to the list. The gap is in that first test. A column made required through SetColumnRequired, which is how an admin's display customization marks it, probably still has AllowDBNull true, so it is never checked. AllRequiredFieldsHaveValue depends on this method and misses those fields too.

I will replace the AllowDBNull test with Unique.Utilities.Extenders.DataObject.Properties.ColumnRequired(dc). Per the comment I am adding, that treats a column as required when it either allows no nulls or carries the required mark, so one check covers both cases. I am not reimplementing that mark lookup here. The auto-increment and default-value skips, the visibility limit, and the blank-string handling stay as they are. I will also update the summary on AllRequiredFieldsHaveValue. A test should cover a nullable column marked required, both left empty and filled in, and confirm that a non-null column is still reported.